Several local variables in the FireScoping form code have names that say nothing about what they hold, or say the wrong thing. The path to the Python interpreter is called FFEoutdir, as though it were an output folder. The fuel-model string parsed from the attribute file is "stuff", with "attHolder" as its slice. The running acreage sum is "input", and the matched class-bin label is "tupper". Anyone reading or debugging this parsing and binning code has to work out each one's meaning by hand. I'd like these locals renamed to match what they hold, with behaviour left exactly as it is.

The code runs as intended. The problem is how easy it is to read. In the method that launches the fire simulation, the path built from m_LMSPath plus "\\Python.exe" goes into a local named FFEoutdir and is then assigned to StartInfo.FileName. Nothing about it is an output directory, so I'll call it pythonExe. In the attribute-file reader, fields[20] is trimmed of whitespace and quote characters. A state machine then walks that string. It first cuts off the first model number up to the first space, then cuts 4-character slices into FuelModel1.percent, FuelModel2.model/percent and FuelModel3.model/percent as state moves from 2 to 7. The whole string is "stuff" and each slice is "attHolder", which points to attribute data in general rather than fuel entries. I'll use fuelModels and fuelHolder.

In the method that builds the AttStand dictionary, a float named "input" gathers holdacres for every non-";" row and is finally written to this.TotalAcres. Beside a separate string inputStr, that name reads like the raw input line, so totalAcres fits better. In the two class-bin lookups, one by numeric range and one by exact name, the first subitem of the matching ListView row is held in "tupper". The name means nothing. It is the bin's label, which the method returns, so binName.

I'm only renaming. I won't restructure the fuel-model parser, even though it clearly has sharp edges. Cutting at IndexOf(" ") assumes a space exists after the first model number. Substring(0, 4) assumes the rest comes in whole 4-character slices. Slices past the sixth value are cut off but stored nowhere, and TotalAcres and NumStands count repeated stand ids that InsertAttData does not store. The existing comments already document these behaviours. Changing any of them would change results for users' data and belongs in its own piece of work. Mixing it in here would make it hard to see that a pure rename is behaviour-neutral.

Every name is a method-local, so the renames cannot reach outside their methods. I still need to catch every use inside each scope. attHolder is declared near the top of the attribute method, well above the parsing block, and is used across all six state branches. stuff shows up in the trim, the length check, the Remove calls and the do/while condition. tupper is declared separately in each of the two bin methods, so both need the change. I should check that none of the new names already exists as a local or field in those methods. totalAcres differs from the TotalAcres property only in case, and the assignment uses this.TotalAcres explicitly, so there is no ambiguity. I'll also confirm that fuelHolder, fuelModels, pythonExe and binName don't clash with anything else in scope.

Strings, comparisons and control flow stay the same. So do the stripchars trim, the inclusive min/max test and the string.Compare equality check.

A test should pin down behaviour that already exists. A fields[20] value such as "8  60  10  40" should give model 8 at 60 percent and model 10 at 40 percent, with model 3 left at 0 and 0. The acreage total and stand count from a small attribute file should be unchanged. The range lookup should return the first matching bin's name when limits overlap, and the name lookup should match exactly and case-sensitively. If it builds and these outputs match the current ones, the rename is complete.